The calendar sync tests are tied to the exact marker the app writes at the end of each event description. They expect "zensalio-1001" and the like, and one test builds a fake app event by hand with that text. If the marker's wording changes, these tests fail even though sync still works. The tests should recognise the app's events by the booking id at the end of the description, whatever precedes it. Separately, the step "sign on, then dismiss the pilot's message if one appears" is copied into several test classes and should exist once.

Today the calendar tests read each event's description and take its last line as a tag. The app's events give "zensalio-<booking>" and the device's own "Check-up" event gives "Check-up". Every assertion compares against those literal strings. The test for deleting events goes further. It injects an event into calendar 1 whose whole description is "zensalio-1004", copying the app's marker format inside the test. So the tests encode the prefix as well as the booking id, and I expect that prefix to be in flux.

What the tests actually care about is which bookings were written, in what order, and which events are not the app's. I'll replace Tags with a Bookings helper. It takes the trailing run of digits from the description with the regex \d+$, or "" when there is none. The app's events then read "1001", "1004", "1006", and "Check-up" becomes "". Both distinctions the tests need survive: which bookings are present, and that foreign events are kept. An alternative is to keep the last-line split and strip a known prefix, but that still names the prefix. Matching trailing digits does not depend on anything before the id.

Where one booking's events are picked out by id, as in the instructor-change test filtering on 1001, a plain EndsWith("1001") would also catch 11001 or 21001. I'll match \D1001$ so a non-digit must come right before the id. The same goes for finding 1004 in the delete test. Bookings has a weaker version of this edge. A foreign event whose description happens to end in digits would show up as a "booking". The seeded "Check-up" event doesn't, so the expected arrays stay exact.

In the delete test I'll no longer build the foreign-calendar event by hand. After syncing into "Work", I'll take the app's own 1004 event from calendar 2 and deep-clone it, then set _id to 99, calendar_id to 1 and dtstart to 0, and append it to the device data. That is a realistic "app event in another calendar" whose description is whatever the app really writes. The test then pins down that DeleteEvent(1004) removes 1004 from calendar 2 but keeps 1001 there. It also checks that DeleteEvents leaves only the non-app event in calendar 2, and that calendar 1 still holds 1004 and "". The clone sorts first because its dtstart is 0, so the expected order is 1004 then "".

For sign-on, this class, the rules and settings tests and the menu helper each repeat the same few lines. They call SignOn, and if Home opened on a Message page they tap btnDismiss and answer OK. One copy checks harness.Last for "[Message]" instead of CurrentPage. I'll put a single method on the harness that signs on and gets past the message, and have all of them call it. That drops this class's private SignOn and makes the menu helper use the CurrentPage check like the others.

The main test's assertions keep the same shape: the Deny path leaves only "" in calendar 1, and sync writes 1001, 1004, 1006. A restart keeps them without touching calendar 0, and deleting a booking drops 1006. Title and notes checks still use full literal text, since those are content rather than the marker. I still need to check the other test files compile once their local copies are gone.